In the replay note serializer, the two packed timing values are held in locals named t0 and t1. Nothing in those names says that one is the touch time and the other is the decide delay, both in hundredths of a second. Anyone checking the bit layout against the format comment has to work that out. Clearer names would make the encoding self-explanatory.

The write loop takes each buffered note, computes diff as decideTime minus touchTime (clamped at zero), and rounds both the touch time and diff to hundredths of a second. It then packs them with the decision into one uint: touch shifted left by 15, delay shifted left by 3, and the decision in the low bits. The comment above states the limits (17 bits for the time, 12 for the delay). The locals t0 and t1 do not show which field is which or what unit they hold, so a reader has to trace them back.

I am only renaming them to touchHundredths and delayHundredths. The names then carry both meaning and unit, and they line up with the comment. The rounding, shifts and decision cast stay as they are, so the output bytes should be identical. Any existing round-trip test should keep passing unchanged. I will check the reader side to see whether it uses matching names.